The schedule panels' auto-fill option is saved under the system setting key "AutoFill". That key should become "Auto_Fill_Schedule" so it says what it controls. Every writer and reader of the flag, and the system-settings test that covers it, should agree on the new key so the value does not get lost.

Today the key "AutoFill" turns up in several forms. ACS_Settings has a single member, AutoFill, and one schedule panel writes through ACS_Settings.AutoFill.ToString(). Another panel writes the literal string "AutoFill". The startup settings load reads "AutoFill" from dtm_Setting into SystemSettings.IsAutoFill by comparing it with "True". I am renaming the enum member to Auto_Fill_Schedule. That fixes the panel that goes through the enum. The literal in the other panel and the string in the settings load still have to be edited by hand. If any of them keeps the old key, the checkbox saves to one row while startup reads another, and auto-fill silently falls back to off. I should search for any other "AutoFill" literal before finishing.

In the system-settings test, the auto-fill row pairs the enum name with the expected stored key, so both halves must change together. Its comment also names the key that pnlScheduleFlexi.5 writes, so that needs updating. The test should pin that saving auto-fill as "True" writes to "Auto_Fill_Schedule". Any stored "AutoFill" rows may need a migration, and that still needs a look.